The marker-building loop copies each item's longitude and latitude into temporaries named px and py, then builds a marker called pp. With the argument order reversed from the names, this invites swapped coordinates. Make it readable without changing behaviour.

Right now the loop assigns item.longitude to px and item.latitude to py. It then builds a GMapMarkerLabelImage from new PointLatLng(py, px) and stores it in pp. The comment already says PointLatLng takes latitude first. Still, a reader has to map py back to latitude to check that the order is right, and an x/y name on a lat/lng pair makes swapping them easy. I will pass item.latitude and item.longitude straight into PointLatLng in that order. I will keep the comment and name the variable marker. That is better than renaming the temporaries, because the field names already say what each value is.

Behaviour has to stay the same. Latitude stays first, and ToolTipText, tooltip alignment, Tag, LabelInfo from item.id and overlay.Markers.Add stay as they are. The image lookup above is not touched. A test should build markers from an item with clearly different latitude and longitude values. It should check that Position.Lat equals the latitude, Position.Lng equals the longitude, and LabelInfo equals the id.